Users can't search their address book from the app today. Add a way to search: typing a query should list the contacts that have a word starting with it, ignoring case. An empty query should list every contact. Tapping a result should open that contact.

The app currently has no search. The test class already drives the app through Phone.Start and Phone.Tap and checks navigation. It asserts on app.RootFrame.Content and on AddressBookContacts.Instance.SelectedContact, so a search screen should use the same singleton. That screen needs a TextBox named "Query" and a LongListSelector named "Contacts" bound to AddressBookContacts.Instance. It must call GetContacts(Query.Text) on navigation and on every text change. Because it calls on navigation, an empty box fills the list at once. Picking an item should set SelectedContact and navigate to the contact view. I'm reusing the existing contact page rather than building a detail view for search.

The test should pin down several things. "LE" must match only "Ann Lee", grouped under "a". That shows matching is case-insensitive and on word starts, not plain substring. Clearing the box must give all 5 of SearchContacts. Selecting index 4 must land on ContactPage with "Zoe" selected. I still need to check that GetContacts filters and fills SearchContacts this way. The "search" tap target also needs to exist on the start page.